When a table model is given a new FooterColumns or ItemFooterRows collection, edits to the items already in that collection do not raise a change notification. Only items added afterwards are noticed. These two properties should act like Columns, so that a value change in any footer column or item footer row, including those present at assignment, raises the property's change event. Without this, the model does not notice the edits.

Right now the FooterColumns setter stores the new collection and subscribes to its CollectionChanged. The doc comment says items present at assignment are not hooked, so their ValueChanged events never reach OnValueChanged("FooterColumns"). Only later additions get hooked, probably inside the CollectionChanged handler. The ItemFooterRows setter behaves the same way. The task says Columns hooks existing items, so these two properties are the inconsistent ones. The fix is to loop over the incoming collection right after the null check and subscribe each item's ValueChanged to OnValueChanged with the matching property name, then update the FooterColumns comment to match.

I am keeping the current lambda style and not adding unhooking logic, because the comment states that earlier collections stay hooked. A replaced collection's items will keep raising events, and that behaviour stays as it is. A null assignment skips the loop. A test should assign a prefilled collection, change an existing item, and check that the event fires with "FooterColumns" or "ItemFooterRows".